This source file is cluttered with leftovers that make it hard to read and produce compiler warnings. Debug-only substring variables are computed and never used. Exception variables are caught and then pointlessly tested against null. Some assignments are dead: they are overwritten right away or never read. One string builder is called with no format arguments. The namespace-scanning routine also uses a meaningless variable name. I want the file tidied so it builds without these unused-variable warnings and reads clearly. Observable behaviour must not change: the same results, return codes and result text as today.

The namespace setup routine copies the document's OuterXml into a local called xxx. It scans that string for "xmlns=" and then loops over "xmlns:" declarations, registering each prefix and URI with theXmlNamespaceManager. Along the way it fills dummy, dummy2 and dummy3 with Math.Min(30, …) substrings around each position it finds. Nothing ever reads them. They look like values left in place to inspect in a debugger. They cost allocations and trigger assigned-but-never-used warnings. The name xxx says nothing about what the variable holds.

My plan is to delete every dummy assignment and rename xxx to xmlString throughout. That includes the branch that calls XmlnsDefaultRemove and reloads the document, and the later "xmlns:" loop, which has to keep seeing the string after that reassignment. The rename is purely lexical, so the index arithmetic stays as it is. That covers the +1 past the opening quote, the "=\"" search and the step past the closing quote. The dummy substrings are bounded by Math.Min, so they never threw on their own. Removing them therefore cannot change which paths run.

The catch blocks in the loading routine have the pattern "if (null == e) e = null;". It is a no-op whose only job is to stop the unused-variable warning. A catch with no variable name does the same thing honestly, so I'll switch the WebException and both Exception handlers to that form. The fallback to MSXML2.DOMDocument and the APP_OK and APP_Error_Exception returns stay exactly where they are.

There are several dead stores. WorkingXML_Document gets a new XmlDocument and is then immediately set to m_XML_Document. The comment there says the working variable is meant to alias the shared document, so the throwaway allocation just misleads readers. In two lookup helpers the catch sets keyNode = null right before returning, so nothing reads it. In the second helper, returnString is also formatted from the exception message and then overwritten with "". The logon path assigns theXmlNode from DocumentElement and never uses it. The parameter lookup sets parameterString = theValue. That one needs a careful look: if parameterString were an out or ref parameter, dropping the assignment would change what callers see. The compiler would reject an unassigned out, so I'll confirm it is a plain local before removing it. I'll drop the exception variable from the second helper's catch too, since it will no longer be used.

I considered rerouting the debug substrings through Debug.WriteLine instead of deleting them. Nothing consumes them today, though, and logging would add output that doesn't exist now. Deleting is the faithful choice. The three String.Format calls in the config listing have no arguments and no braces, so the plain literals produce identical text.

For tests, I want a document with a default namespace and a prefixed one. It should run once with m_DefaultNamespacePrefix set and once empty. The check is that the same prefixes resolve and the reload strips the default namespace as before. The load path should still return APP_Error_Exception on failure. A bad XPath in the second lookup helper should still return an empty string. The config listing should still emit "Config File Empty", "Section Empty" and "Value Not Available" in the same priority order.